The test harness treats the site as started as soon as "/" answers at all, even with an error page, so tests run against a broken site. If it never comes up, the failure is an unexplained low-level exception. The harness should wait for a successful response and fail clearly otherwise.

The startup code launches the site with "bash start" and loops on GET "/". It returns after the first request that completes, whatever the status code, so a 500 from a site still failing (for example while setting up its database, probably) counts as ready. Failed requests are caught by an exception filter, `when (tries < 120)`. Once the filter stops matching, the raw exception from `Wait()` escapes and tells the reader nothing about the start command.

I want to keep polling until `IsSuccessStatusCode` is true. The loop bound should be a real condition, `tries < 120`, with a one-second sleep after every attempt that is not ready, whether it failed or returned an error status. I'll use `.Result` and catch only `AggregateException`, so connection failures are retried while anything thrown outside the request still surfaces at once. When the tries run out, I throw a message that points at the start command's output. A test should pin down that a site returning error statuses is not treated as started, and that a timeout produces that message.